The device article class misbehaves in several places. Building the page list reports success even when collecting pages failed. A variant added through AddOption stays in the option list, so it appears twice. The Options getter puts options marked "write page as last" first instead of last. Hints() shows locked-left switches as "Right", which disagrees with SwitchLeft. The socket-2 fallback pages for bus and output cards check the wrong list's length. For bus cards the fallback is never used, and for output cards it can be null. Each of these should follow its documented intent.

The page-list builder sets Result to true at the end of its try block no matter what happened during collection. So a device whose variant page list holds a null entry still reports success, and callers copy or export a partial list. The method already tracks whether collection went well, so I will return that instead of a hard true. A test can pin this down: add a null to the variant's PageList and assert that GetPageList returns false. Related code in other files, such as BuildDevicePageList skipping leaf pages with a null PageList, probably needs the same care, so that a clean device still reports true.

AddOption calls SetVariant before it stores the option. When the option is the device's variant, RemoveVariantsFromOptions runs while the entry is not in the list yet, and the entry is added right after it. The variant then shows up both as Variant and in the options. I could add a separate removal step after the Add. Calling SetVariant after the Add is simpler and lets the existing removal logic do its job. I will rewrite the summary comment to describe the new order. A test should add a variant through the order and check that ArticleBaseNumbers contains its number exactly once.

The Options getter sorts by bit 0 of SpecialInfo. Today, options with the bit set go into the front array, and the rest go to specialInfoSetOptionlist and follow. Bit 0 is EnumHints.WritePageAsLast, so that order is backwards, and the inline example comments describe the wrong behaviour. I will invert the test so that options with the bit clear come first and options with the bit set come last. The Debug string already lists only the options with the bit clear, which now matches the front part. An existing test expected the verification option (SpecialInfo 1) at index 0. It should now expect it last, with ArticleNumbers in the order Device, 2, 5, Verification.

Hints() builds the switch line by comparing each entry with EnumSwitch.Left. Left_Locked therefore prints as "Right", which the comment admits differs from SwitchLeft. Keeping two definitions of "left" is a trap. I will route the text through SwitchLeft(i) so that it agrees with the rest of the class. The test should set one switch to Left_Locked and expect "Left" in that position.

In getSocketSpecificPageList, the Bus and Output branches check this.m_Socket2.PageList.Count but index this.m_Socket2.PageList[0].PageList. The outer list probably holds just the card's root page, so `1 < Count` is false and bus cards never get their fallback child. For output cards 95228/95229, `2 < Count` is also false and the list gets a null element. Both checks should test the nested list that is actually indexed. I will leave the Output branch's unconditional assignment as it is and fix only the bound. A test should put a bus card into socket 2 and assert that the single returned child is that card's PageList[0].PageList[1]. A second case should cover a layer tied to Socket_1 while socket 2 is queried.

Nothing here changes the public surface. Callers that ignored GetPageList's result may now see false where they used to get true, so places that rely on it, such as export and import, probably still need a look.